In the UI tests, the helper that launches external programs decides whether to capture standard output by checking whether the program name is "xdotool". That ties a general-purpose launcher to one caller's needs. Meanwhile, a test that starts a second instance of the app under mono builds its own process setup by hand. Output capture should be chosen by the caller, so every external process can share the one helper.

Right now `run` creates a ProcessStartInfo with UseShellExecute off. It sets RedirectStandardOutput only when `program == "xdotool"`. The `xdotool` wrapper relies on that hidden special case before calling StandardOutput.ReadToEnd. The second-instance test doesn't use `run` at all. It repeats the ProcessStartInfo setup with mono and the quoted assembly path plus study path. It probably avoids `run` because the helper's redirect rule is tied to a name. I'd rather make the rule an explicit `readOutput` parameter that defaults to false. Then the `xdotool` wrapper passes true and the mono launch can go through `run` unchanged. Adding another name check, or copying the setup again, would keep the coupling.

The edge case is other callers of `run` elsewhere in the file. I still need to check them. With the default false, any caller that isn't xdotool keeps output unredirected, as before. Any caller that launches xdotool directly through `run` and reads StandardOutput would now break unless it passes true. Keeping output unredirected for the mono child also matters. If nothing drains a redirected stdout, the child could block on a full pipe and `second.WaitForExit(5000)` could fail. The existing test should still pin down the behaviour: the main form switches to OpenView, the second process exits, and the patient name is Ivanov.